The choice presentation styles are being renamed across the codebase, and `Auto` is being replaced by `None` as the column default. The SecondaryReport column in the GAI export report mapping dataset still sets `Auto`. It should use the new default name so the project builds and keeps its intended behaviour.

Right now this method builds the SecondaryReport column info and keeps the `colInfo` object because, as the comment says, the column needs two settings. It sets `ChoicePresentationStyle` to `Auto` and then `IsVisible` to false. Elsewhere the `InplaceEditChoicePresentationStyle` names are being reworked: `AlfaDataSetColInfo` now defaults to `None` where it used `Auto`, `DropdownList` becomes `FixedList`, `Table` becomes `MultiselectFixedList`, and `ComoboboxAndSelectorDialog` becomes `TypeAheadWithSelector`. So `None` is probably what `Auto` is turning into here as well. Other uses of `Auto` still need a look.

After the switch, the explicit assignment matches the property default, so I could drop it. I keep it because the comment explains on purpose that the style is set even though the column starts hidden. Keeping it also leaves the two-setting shape and its local variable in place. The hidden PrimaryReportColumn line stays as it is. A test should check that the SecondaryReport column info reports `None` and is not visible.